When STCS is on, the PT ratio-by-tap control should replace the tap of one winding with the start tap. It should do this for the two tap-changer sources, OLTC and DETC. Today it checks PT_TAPTYPE members that do not match what the sibling controls use for those sources, so the start tap may not be applied. Make this control recognise the same OLTC and DETC sources as the rest of the UI.

In ucPTRatioTap, when STCS is true the code compares AutoTap with PT_TAPTYPE.AUTO_ACTUAL_DOWNUP. On a match it writes StartTap into TapPrimary or the secondary tap, depending on PT_Header(0).OLTCside. It compares with AUTO_DOWNUP for the DETCside branch. The sibling controls now test the same AutoTap field against OLTC_, DETC_ and NONE_. This file still uses its own names, so it is out of step with them. A user who picks the OLTC or DETC source may get no StartTap substitution.

I will point the two branches at PT_TAPTYPE.OLTC_ and PT_TAPTYPE.DETC_ and leave the winding-side logic alone. I will also update the comment that maps each mode to its side. When AutoTap is anything else, including NONE_, the combo taps are kept, as before. The Try block around this code stays as it is. I still need to check that the enum really defines these members and that nothing else in the file refers to the old names. A test should set STCS on with OLTC_ and OLTCside HV_ and expect TapPrimary to equal StartTap. It should do the same for DETC_ and DETCside. With STCS off, or with NONE_, the taps should stay unchanged.